When joining a Steam lobby fails (wrong lobby type, Steam rejects the join, or an exception is thrown), the manager stays in the "joining lobby" state forever, so it cannot start another join or create a lobby. A successful join also never notifies the caller's completion callback. Failed joins should return the manager to a ready state, and successful joins should report success with the joined lobby.

The join method sets `Status` to `NetworkLobbyManagerStatus.JoiningLobby` at the start. There are three failure exits: the lobby is not a `SteamNetworkLobby`, the join result is not a success, or an exception is caught. Each one logs, calls `onComplete(false, null)` and publishes `LobbyJoinFailed`, but none of them resets `Status`. Any code that checks the status before letting the user try again is probably blocked after one failure. On the success path, `UpdateLobbyMembers()` runs, then `Status` becomes `InLobby` and `LobbyJoined` is published, but `onComplete` is never called. Callers waiting on the callback instead of the signal never hear back.

In each failure branch I set `Status` to `Ready` before calling `onComplete(false, null)`, so a caller that retries from inside the callback sees a usable state. On success I call `onComplete(true, CurrentLobby)` right after `UpdateLobbyMembers()`, so the lobby and its members are already filled in when the caller gets them. I am not restructuring this with a shared finally block, because the success and failure paths need different end states. Tests should cover all three failure cases, checking that `Status` is `Ready` and the callback gets false. They should also check that a successful join calls the callback once with true and the current lobby, and ends in `InLobby`.